The GPS handler records latitude and longitude only, so nothing reports how fast the van is moving. A ground speed in km/h is needed, derived from successive position fixes, so that speed is available even when the vehicle bus gives none.

Today OnPositionChanged just copies e.Position.Latitude and Longitude into GPSData and keeps nothing else. To get a speed I need the distance travelled and the time between fixes. GPS.GetDistance, called with the new coordinates, probably measures from the stored GPSData position, so I have to call it before overwriting GPSData. Dividing by 1000 turns it into km, assuming it returns metres; that is worth checking. I will record the last fix time as a UTC DateTime, which avoids jumps at local clock changes. Elapsed hours then give km/h, and the result goes in a public float Speed.

The edge cases matter. On the first fix there is no earlier position, so I only compute when GPSData.Exists is true. I also require Hours > 0 so I never divide by zero. LastFixTime is updated on every fix, including the first. A test should feed two fixes a known distance and time apart and check the km/h value. It should also check that the first fix leaves Speed untouched.